When someone presses Install on an offered update and the download or the start of the install fails, the Update row in the updates settings disappears. The failure is never shown where they acted. The row should stay visible and say the update was not installed. The help row in settings should still claim "Update ready" only while an update is actually on offer.

At present `HasOffer` is true only for Available, Downloading, Verifying and ReadyToInstall, and `HasUpdate`, `IsUpdateAvailable` and `IsReady` all just return `HasOffer`. When fetching or starting the update fails, the state moves to `UpdateState.Failed`, `HasOffer` turns false, and the row bound to it vanishes. So the person who pressed Install sees nothing. I want to separate two meanings. `HasUpdate` keeps the old "an update is on offer" states. `HasOffer` becomes "the row is visible": it is `HasUpdate`, or a Failed state whose `Failure` is not `UpdateFailure.Unreachable`. An unreachable server most likely comes from a plain check rather than an install attempt, so that case should not bring up a row that was never there.

`OfferText` needs a Failed arm that reads "Not installed". Otherwise it falls through to an empty string. Callers that mean "an update exists" must switch to `HasUpdate`. The help status in SettingsViewModel is one such caller, since it would otherwise say "Update ready" after a failure. Its dot already uses `HasUpdate`. Other bindings to `HasOffer` still need checking, and property-change notifications probably have to cover both properties. Tests should cover three cases. A Failed state that is not Unreachable keeps `HasOffer` true, gives "Not installed", and leaves `HasUpdate` false. Unreachable hides the row. The help status falls back to the version text after a failure.